TimePeriod.IsVacation caches its result for a calendar day without regard to tenant. When a second tenant asks on the same day, it gets the first tenant's answer. That tenant's holidays may differ, so vacation periods can be wrongly applied or missed. Each tenant should get its own correct answer.

Right now IsVacation recomputes activeVacationFlag only when (checkVacationDateTime - time).Days is nonzero. The cache key is therefore just the day, even though the method takes a tenantID and the holiday evaluation depends on it. A second call on the same day with a different tenant returns the stale flag computed for whichever tenant called first. The fix is to make the tenant part of the cache key. I add a checkVacationTenantID field, recompute when either the day or the tenant differs, and store the tenant alongside the date.

A per-tenant dictionary of cached flags would avoid thrashing if callers alternate tenants. But the existing design is a single-slot cache, and the recompute is probably cheap. So I keep it single-slot. One edge case: the new field defaults to 0, which could match a real tenant 0. That's harmless, because the first call still recomputes through the far-away default date. A test should call IsVacation twice on the same day with two tenants whose holidays differ and assert two different results. It should then return to the first tenant and check that its result is correct again.